The window that loads installed speech voices creates a speech synthesizer and never releases it, so it stays alive for the rest of the session. Several handlers also write the user settings file to disk every time a value changes: after choosing an icon export file, after choosing an icon import file, and after changing measurement type, units or language. The synthesizer should be released as soon as the voice list is read, and the settings file should not be rewritten at each of these points. The voice list, default voice choice and remembered paths must all keep working.

At startup the code creates a `SpeechSynthesizer`, takes `GetInstalledVoices()` through a lazy `Select` that yields each `VoiceInfo`, binds that to `cboVoices.ItemsSource`, and, if `SpeechVoice` is empty and the combo has items, stores the first voice's name and saves. The synthesizer is never disposed. I will wrap it in a `using` block. Because the query is lazy, the combo box or `voices.First()` could run it after the synthesizer is gone. So I will call `ToList()` inside the block and bind the list. The first-run save of the default voice stays, since that is a one-time write. The `try/catch` around this block keeps handling machines where speech is not available.

The export and import handlers set `LastIconExportFile` and `LastIconImportFile` and then call `Save()` right away, before starting the background worker. The options handler does the same after setting `MeasurementType`, `UnitSystem` and `Language`. I will drop those three `Save()` calls and keep the assignments, so the values stay in memory for the session. For them to survive a restart, something else has to persist settings. Probably that is a save on shutdown, but I still need to check that one exists and runs on every normal exit path. If it does not, I have to add one, or these values are silently lost.

To test, open the window with voices installed and confirm the combo box fills and a default voice is stored when none was set. Then change units and language, and choose export and import files. After a normal close and restart, the new values should still be there.